The vote edit page writes its vote type choices (single or multiple, values 0 and 1) into the page twice: once for new votes and once for editing. The choices should come from the model type configuration, so they live in one place.

Today the page calls CtrlHelper.BindCtrl with a literal value list "0,1" and text list "单选,多选" in two places. One is the new-record branch, where the id is 0. The other is the edit branch, where the list is bound after IsEdit and before edit(...) so the saved type can be selected. Both calls then preselect the item whose value is "1". I am switching both calls to "model_type_config" and "model_type" together, so the add and edit paths cannot drift apart. BindCtrl now pads the text list when it is shorter than the value list, so a mismatch shows the value instead of throwing.

BindCtrl splits its arguments on commas as literal lists. Passed as they are, these two names give a single item with value "model_type_config" and text "model_type". FindByValue("1") would then find nothing, and IndexOf would return -1. As a result neither the "1" default nor a saved 0/1 type in edit() would be selected. I still need to check whether anything turns these names into the real type list before or inside binding. A test should render the page for a new vote and for an existing one, then check the listed options and which option is selected.